The Configure RET button opens the configuration dialog, and nothing disposes of that dialog after it closes, whether the user cancels or confirms. The form then lingers until its finalizer runs. Under Mono that finalizer can run after the form's font is already gone, and this can bring the application down. The dialog should be released as soon as it closes.

Right now tsbConfigRET_Click creates a frmConfigRET, calls ShowDialog(this) on it, and returns early if the result isn't OK. On OK it disables the tool, calls RetConfiguration.Write with the dialog's antennaHeader, antBands and antennaConfigData, validates the result, and re-enables the tool in a finally block. A form shown with ShowDialog isn't disposed when it closes, so the only cleanup it ever gets is from the finalizer. I'll wrap the dialog in a using block. That covers the cancel path, the success path and the exception path, which an explicit Dispose call at the end would not. The Write call still needs to read the dialog's fields, so the try/catch/finally has to sit inside the using block and not come after it. The main form's tilt-test menu is getting the same treatment.

The test should close the dialog from the Ui.Dialog hook and assert that its Disposed event fired. It should then force a GC and wait for pending finalizers, and confirm that no error messages show up.